When a recalculated formula cell pushes its new value to its dependents, that push is not treated as a refresh, so dependents such as conditional formats keyed on that cell can miss updating. A plain Data change should count as refreshing. A bare SelfUpdate or Painting change still should not.

Inside the DependencyTree loop over dependent ranges, `refreshing` is computed by masking out Data, SelfUpdate and Painting from `dependentRange.Flags`. It then checks whether anything is left, or whether the flags are exactly NumberFormats on a precedent with the ConditionalFormat precedent flag. A range flagged only with Data therefore never counts as refreshing. That is the case where a recalculated dependent pushes its own value. Downstream handling keyed on `refreshing` is then skipped, and the dependents go stale. The fix is to remove Data from the mask so that only SelfUpdate and Painting are excluded. Combinations such as Data|SelfUpdate become refreshing as well. The NumberFormats/ConditionalFormat clause stays as it is.

I still need to check what the `refreshing` flag drives further down, including the negative RowIndex shared-precedent path. Treating Data as refreshing might cause extra work or loops there. A test should pin down three things: a formula chain recalculation refreshes a dependent conditional format; a pure Painting or SelfUpdate change is still not refreshing; the NumberFormats case behaves as before.